A MarkovChain of reference types such as strings cannot record or return the end of a sequence. The end is marked by default(T), which is null for these types, and a Dictionary rejects null keys. Learning a sentence of words should work, and the chain should return null once the sentence is over.

Right now the chain keeps, for each SubChain of Order values, a Dictionary<T, int> counting which value came next. Learn probably records default(T) as the value that follows the last run of a word, so that GetNextValue can signal the end. For int or char that is fine. For string, AddOneCount tries to use a null key, and Dictionary throws. A chain of words therefore cannot learn anything. I will wrap each key in a one-element ValueTuple<T>. A wrapped null is a valid key that still compares and hashes by its contents, and it avoids a custom comparer or a separate end count.

Every place that builds, reads or writes the inner dictionary must use the wrapped type and unwrap with Item1 on return. That includes both MarkovChain implementations and both GenericSerialReader constructors. Chains saved in the old format probably no longer load. The test should use order 1. It learns "ships fly" and checks three things: an empty prefix gives "ships", "ships" gives "fly", and after "fly" the result is null.